When a user picks an indoor unit model, the "您选的机型偏小" (model too small) warning practically never appears, even when the chosen unit clearly cannot cover the load. The check should compare the model's capacity with the corrected cooling or heating load the user actually calculated. It should use the unit system (KW or imperial) that the user chose and the right load for the active calculation mode.

Right now the handler sets cbsoftwaremodel.Text to the selected item and loads that model's row into heatIndoorUnit.ds. It then compares the row's 制冷量英制 with the 制冷量英制 of whatever getcbsoft().Text names. The comment says those lookups read the model through getcbsoft().Text, and Text has just been set to the selection. So both sides probably resolve to the same model and the strict less-than is never true. Even where it is true, it measures one catalogue entry against another, not against the required load, and it always uses the imperial cooling column.

I'll move the decision into a small static helper that takes the selected DataRow. In cooling mode (heatCold.coldset == 1), it picks 制冷量国际制 or 制冷量英制 based on whether the cooling unit combo reads "KW", and compares against heatWorkingparam.paxiuzhengcool. In room mode (heatRoom.roomset == 1), it compares 制冷量国际制 with paxiuzhengcool, since the room load is probably in KW; that is worth confirming. Otherwise it treats the case as heating and picks 制热量国际制 or 制热量英制 from the heating unit combo, comparing against paxiuzhengHot. If both flags are set, cooling wins.

The comparison stays strict, so a model exactly equal to the load does not warn. Tests should cover above and below the load in each mode and unit, plus the equal case.